Connection strings built for SQL Server logins break when the password, login or server name contains characters such as ";" or "=". For example, a password like pa;ss=1 gets cut short or misparsed, so the connection fails or uses wrong values. Every value should reach the server exactly as typed, and the database name should still apply when one is given.

Today BuildConnectionString glues the pieces together with string.Format. It produces "Server=...;Persist Security Info=False;User ID=...;Password=...;" or the Integrated Security=SSPI variant, then appends "Initial Catalog=..." when a database name is given. Nothing is quoted or escaped. A password holding ";" or "=" therefore ends its key early or introduces a bogus key when the string is parsed. Escaping by hand inside the format strings would mean re-implementing the quoting rules, which is fragile. SqlConnectionStringBuilder already knows those rules, so I will set DataSource, PersistSecurityInfo = false, UserID and Password, or IntegratedSecurity = true, and InitialCatalog on it, then return ConnectionString. The builder writes its own canonical keywords, such as Data Source instead of Server and True instead of SSPI. Those mean the same thing to SqlConnection. The unknown-method branch still throws as before. With string.Format gone, the CultureInfo import in this file is probably unused and worth a look.

A test should feed the result back into SqlConnectionStringBuilder and check that a password like "pa;ss=1" comes back whole. It should use a server name with a port after a comma, and also check that InitialCatalog is kept.